Converting several legacy database files in one session is unreliable. Deleting the temporary data file can fail because a storage handle is still open. If decryption throws, the buffer it writes into stays pinned in memory. After a file with encrypted streams is opened, the next unencrypted file is treated as encrypted. A device name the converter doesn't recognise gets no device node, so its data is dropped. Conversions should clean up fully, keep no state from one file to the next, and never lose data from unrecognised device types.

Before deleting `dataFile`, the cleanup path closes `Common.Model.ViewStorage` but leaves `Common.Data.Root.Wrapper` open. If the root wrapper still has the compound file open, `File.Delete` will probably fail, or the file will stay locked. I'll close it the same way, guarded by a null check, since the wrapper may not exist when no conversion has run yet. It has to close before the existence check and the delete.

There are three places that decrypt a blob the same way: the main stream, `small`, and the per-item `bData`. Each allocates an output array, pins it with `GCHandle.Alloc(..., Pinned)`, calls `Cryptor.DecryptData` with the raw address, and only then calls `pinnedData.Free()`. If `DecryptData` throws, the handle is never freed, and the array stays pinned for the rest of the process. I'll put each call in try/finally so the handle is freed whether or not decryption succeeds. `itemSize` is declared before the try so it can still be used afterwards. A shared helper would also work, but each site does something different with the result (a `MemoryStream`, or copying into a new array). A local try/finally fixes the leak without reshaping those sites, and the existing comment about keeping the buffer pinned until `DecryptData` returns stays true.

When a new storage is enumerated, `mainData` and `smallData` are set back to null, but `crypted` is not. Once a file sets it, every later file in the session probably goes through the decrypt path even if it is plain. I'll reset `crypted` to false alongside the other two fields, before `EnumIStorageObject` runs, so each file's own contents decide the flag.

The device switch maps known names such as "PDAS" to display labels, but it has no default case. For any other name, `device` keeps whatever value it had before the switch, which is probably null. The items that follow then have nowhere to attach. A default case that adds a node named with the raw `deviceName` keeps those items.

Tests should check these cases:
- The temporary data file can be deleted after a conversion that used the root wrapper.
- An unencrypted file converted after an encrypted one comes out unchanged.
- A device with an unrecognised name still appears, under its own name.
- If `DecryptData` can be made to throw (a stub, or bad input), the exception propagates and the conversion can be run again afterwards.